Customer statements are wrong in a few places. When an account carries a credit balance into the range, the opening row's Alacak column has the wrong sign. The opening row can also count the account's opening debit and credit twice. For a group account that shows its member accounts' statements, the row numbers repeat from one member to the next. Quantity descriptions keep ",00" or ".00" under cultures that do not use a comma as the decimal separator. The statement should open with exactly the carried figure, number its rows once in order, and read cleanly in any culture.

When the carried balance is negative, the code sets acilis to cari.Bakiye and also sets alacakHareket to cari.Bakiye. That puts a negative number into a credit column. The opening row then builds Borc as cari.AB plus borcHaraket and Alacak as cari.AA plus alacakHareket, no matter what. Its Borc minus its Alacak should equal acilis, but it doesn't: the credit has the wrong sign, and in the AcilisSifirlanmissa case the carried balance already contains AB and AA, so adding them again counts them twice. I will negate the balance in the credit branch so Alacak is positive. I will also drop AB and AA from the row when AcilisSifirlanmissa is set. I'm inferring what that flag means from how the balance is carried, so I want to confirm it against the code that builds cari.Bakiye. Keeping Bakiye = acilis as the anchor is simpler than recomputing the row from its parts.

For a group account, the statement merges its children's lists and recomputes Bakiye in date order. But it keeps the Sira values that each recursive call assigned, so two children both have a row 1, row 2, and so on. Anything that sorts or displays by Sira then interleaves them. The balance loop already walks the rows in date order, so the simplest fix is to number Sira again in that same loop, starting at 1. The comment describing this should change too.

The quantity text formats with "n2" and then strips ",00". That works only where the decimal separator is a comma. I will strip the current culture's NumberDecimalSeparator followed by "00" instead. Then 5 becomes "5" under either separator, and 2.5 still shows its fraction. Group separators are unaffected. A culture with an unusual separator still works, because the string is built from the same culture info.

Other code changes alongside this one: the daily statement's day count now includes bit's day, and an empty range no longer loses its opening row. The tests should pin down the group account case. Set up two Tip 4 children of a Tip 6 parent, one opening with 100 debit and the other with 40 credit, plus some movements. The parent's balances should show each opening only once. The tests should also cover an empty range that still shows its opening balances.